When a device is shown in the cloud show window and a tab for the same device is also open, closing that tab wipes the cloud data of the shared device object, so the show stops displaying that device's data. Each shown device should keep its own data no matter which other views of that device close.

Right now both places that publish an AddDeviceShowParameter pass the device instance itself as DeviceInfo. That is the same object the tree holds, and probably the same one a device tab works with. The comment I plan to write describes the effect: a tab of that device clears the tree instance's cloud data when it closes, and the show polls that same object, so it loses the data under its feet. One place publishes after DeviceHttpDataFactory.IniCloudConfiData succeeds. The other publishes after setting IsCloudShow and calling NodeFactory.UpdateDevice.

I'd rather give the show its own copy through MapTo<DeviceInfoModel, DeviceInfoModel>() from GalriTra.Util.Extension than change how tabs clean up. The tab's cleanup is probably correct for the tab. In the second place the tree's instance still gets IsCloudShow and goes to UpdateDevice, so only the show's object is separate. I still need to check that MapTo copies everything the show reads, including the cloud config data, so the copy is complete and not a shell. A test should open a tab and the show for the same device, close the tab, and check that the show's DeviceInfo still has its data.